In the treatment plan's Supporting Information panel, the Update button for the case note sits so far down that it falls outside the visible panel at its default size. Users cannot save the note without resizing. The button should be reachable at the default size.

In the TxSupportingInfo layout, the multiline noteTB starts at y 188 and is 400 pixels tall, and UpdateBtn is placed below it at y 596. At the panel's default size that position is probably past the bottom of the client area, so the button is cut off or hidden. I will make the note box shorter, 160 pixels, and move UpdateBtn up to y 356, keeping it right under the box. I prefer this to anchoring or adding a scroll area because the note box already scrolls vertically, so a shorter box loses nothing. I leave the button's size and x position as they are.

For the test, I extend the existing case-note test. Once the note is verified, it selects the "Supporting Information" group in ultraExplorerBar1 and pumps events so the layout settles. It then asserts that UpdateBtn's bounds fall within txSupportingInfo1's ClientRectangle. That catches any later layout change that pushes the button out of view again.